The lookup that turns a unit name into a blueprint (checking the mod's own units first, then the game's blueprints) is written out twice: once in the command-line "battle" command and once in the test base class. The two copies can drift apart. There should be one shared lookup that both use, so a name always resolves the same way.

Right now the "battle" case defines a local function, Blueprint, that casts either the entry in SLMATool.SLMADic or, failing that, SLMALoader.SDic["blueprints"][name] to UnitBlueprint. GameTest has a protected static method with the identical expression, and LoadTests calls it through inheritance. If one copy changes, for example to report unknown names better or to look somewhere else, the other will silently disagree. Host is already the shared static helper both sides reach for (Units() lives there), so I'm putting a public static Blueprint there. That beats keeping it on GameTest, which the command runner shouldn't depend on.

The behaviour stays exactly the same. Mod units shadow game blueprints of the same name. An unknown name still throws from the dictionary indexer, and a wrong type throws on the cast. Beyond the "battle" case, I need to remove GameTest's copy and point GameTest.Spawn and LoadTests at Host.Blueprint. The existing LoadTests check that "虫箭shooter" resolves and shares the archer's UnitBase already covers the mod-first path. A test on a plain game name would pin down the fallback.